Several service methods still carry placeholder local names such as `wb2`, `corner2`, `srchS`, `s2` and `K`, and in places a name that describes something else, like `batchId` holding a collection id. Anyone reading the Excel import and export code or the data-access helpers has to work out what each variable means. The goal is to give these locals descriptive names with no change in behaviour, so the code is easier to follow and review.

In the rate chart Excel service, the import path loads the uploaded stream into a ClosedXML workbook called `wb2`. It then picks the "Buffalo" or "Cow" worksheet by milkTypeId, falling back to the first sheet. The "2" suffix hints at a second workbook, but I don't see another in that scope, so I'll rename it to `wb`. In the export helper, the header cell at row 5, column 1 is held in `corner2`, while `corner` is the label string it gets. `cornerCell` makes that split plain. The styling calls (bold, white 9pt font, #1a7a4a fill, centered) stay exactly as they are.

I'm renaming the same way in the other services. The abbreviated search parameters become `search`, `s2` becomes `success`, the misleading `batchId` becomes `collectionId`, and the `K` reader helper becomes `I`. Before reusing a name I need to check that no other local or parameter in the same scope already has it, such as another `wb` or `search`; otherwise the code won't compile. These are local identifiers only, so no public signature, SQL text or SqlParameter name changes. No new tests are needed beyond confirming the build passes. Existing import/export tests, and any for the count queries and SpResult parsing, should pass unchanged.